The page shift options for printing (horizontal and vertical shift) shrink the printable area instead of moving it. A 5 mm horizontal shift should move content 5 mm right while keeping the same width. Today both margins grow, so content gets squeezed and shifts wrong.

Right now, in the loop over report.PreparedPages, each page gets nuPageHorizontalShift.Value added to both LeftMargin and RightMargin. It also gets nuPageVerticalShift.Value added to both TopMargin and BottomMargin. The comment even says this on purpose: left 10 and right 10 become left 15 and right 15. So the printable area narrows by twice the shift, and the shift itself does nothing beyond that. What users want from a shift is a translation. One margin should grow by the amount and the opposite margin should shrink by it. The fix is to subtract the shift from RightMargin and BottomMargin and keep adding it to LeftMargin and TopMargin. I also need to rewrite the comment so the example reads left 15, right 5.

A negative shift now moves content the other way, which seems right. A shift larger than the opposite margin would push that margin below zero. How FastReport handles negative margins still needs a look. The Duplex assignment on each page stays as it is. A test should check that after a shift of s, LeftMargin plus RightMargin, and TopMargin plus BottomMargin, are unchanged, and that left and top each moved by s.